The two-button property editor calls shared helpers whose names are single letters, PropertyGrid.h and ImageScaler.d. Anyone reading it cannot tell what those calls do. The new check, plain-text and numeric editors are written against descriptive helper names. This editor should call the same names so that every editor reads and behaves consistently.

In BeginInit, this editor builds two buttons. After it sizes and anchors each one, it hands the button to PropertyGrid.h with the PropertyInfo. That call probably does shared setup such as font or tooltip. Later, CalcHeight sets both button heights through ImageScaler.d(ButtonHeight). The other editors, CheckEditor, PlainEditor and NumericEditor, all call PropertyGrid.InitCommon, and CheckEditor also calls ImageScaler.ScaleIntW, for the same purposes. So the helpers have descriptive names now, and this file is the one still using the one-letter names. I will rename the calls and change nothing else: the anchoring, the positioning of the second button after the first, the RaiseControlCreated calls and the spacing logic all stay as they are.

I still need to check a few things. The renamed helpers must keep the same signatures, because InitCommon is called generically elsewhere and should infer its type argument here. ScaleIntW must scale exactly as d did. Any remaining callers of h or d need to be found and updated in the same pass. A test should confirm that both buttons still end up at the scaled ButtonHeight and that each button still receives the common initialisation.